REQ_UD1 currently goes out with FCV set but its FCB never alternates, and it does not start from FCB set after SND_NKE. So a slave that uses the FCB to spot repeated requests can misread a fresh alarm poll as a retry. REQ_UD1 should follow the same FCB sequence as REQ_UD2.

In CFieldControl, getFCB reads the per-address BIT_REQ bit only when the function is REQ_UD2. The toggle step also flips that bit only when the last function was REQ_UD2 and carried FCV. REQ_UD1 is built with FCV set, but its FCB is never taken from the bit, and it never advances the sequence. The existing test reflects this: it expects 10 5A 05 5F 16 on the first REQ_UD1, with no SND_NKE beforehand.

I want REQ_UD1 to use the same 0x02 bit as REQ_UD2 rather than a separate bit of its own. Treating both request classes as one alternating sequence per slave seems the natural reading. The SND_NKE path already sets the FCB bits of the address and of 0xFD, so the first REQ_UD1 after initialization goes out with FCB set without extra work. The toggle should still depend on FCV being set, so frames without FCV leave the bit alone. The class summary and the SND_NKE comment need to mention REQ_UD1 too.

The test should run SlaveInitialization first and answer it with E5. It should then expect 10 7A 05 7F 16 on the first REQ_UD1 and 10 5A 05 5F 16 on the second. It should also keep the alarm value from the long frame and the E5 handling as they are.